The accelerator partner work order line item model types its related Product, Opportunity and customer account with one-off wrapper or legacy classes, not the shared Salesforce models used elsewhere. Please type these relationships with the common Salesforce types, so the nested records deserialize and get handled consistently.

AcceleratorPartnerWoli maps the Salesforce relationship fields Product__r, Opportunity__r and Accelerator_Customer__r to SalesforceProductRecord, SalesforceOpportunityRecord and CustomerAccount. These look like ad hoc types, probably kept alongside the general SalesforceProduct, SalesforceOpportunity and SalesforceAccount models. So the same Salesforce object ends up with several shapes across the codebase, and code that wants to reuse account or product handling cannot take these properties directly. I'll switch the three property types to the shared models. I'll keep the JsonPropertyName attributes and property names as they are, so the JSON contract stays put. Work_Order__r keeps SalesforceWorkOrderRecord for now.

Callers that read fields off ProductRecord, OpportunityRecord or CustomerAccount need checking. If the old types exposed members that the shared ones lack, or named them differently, those callers must change too. After that, the old wrapper types may go unused and can probably be deleted. A test should deserialize a sample WOLI payload with nested Product__r, Opportunity__r and Accelerator_Customer__r objects and assert that their key fields, such as Id and Name, populate.